Saving a username and password, whether from the Settings page or from the fingerprint sign-in, should leave the password out of the files the phone writes. The tests cannot check this because the phone's storage folder is picked inside the portal fixture, and the only test that reuses a folder copies that naming recipe.

Right now Portal.Phone builds a fresh temp folder named "privotia-test-" plus a GUID and passes it to the app as "--data". A test has no way to learn that folder. MedicalRecordsTests works around this by repeating the same Path.Combine recipe and passing its own "--data". I want the fingerprint test and the Settings-page test to read the stored files after saving and assert the password text is absent. Copying the recipe into each of them would spread the duplication further. So I will pull the recipe into a public static helper on Portal. Phone will use it, and tests will call it to get a folder they know. The caller's "--data" probably wins because it comes after the default in the argument list. That needs a check in PhoneDriver, and the doc comment should say so.

With the helper in place, MedicalRecordsTests switches to it and no longer needs its System import. SessionTests and AccountTests each get a System.IO import, create a folder, and pass it in. After Save, they assert "Puget!Sound1" does not appear in settings.json or in shared_prefs_login.json. The app-side change that actually encrypts the saved login lives elsewhere. These tests should pin down that the literal password never reaches either file, and that signing in with the saved login still works afterwards.